The gameplay tests only check scene state: HUD text, health, counters, achievements. A scenario can pass while the game logs an error or exception along the way, for example a null reference in a kill or reload path. That hides real breakage. Each gameplay scenario should end by checking that the run logged no errors, so a silent failure turns the test red. Separately, the first-kill scenario should confirm that the blood effect actually plays when a black shark dies, not only that the shark is tagged dead and the bonus is paid.

Right now every [Fact] in GameplayTests ends on an assertion about visible state. Examples are waitFor on the "HudEnemies" text, Constants.Bullet_Fired counts, health(), PreferenceManager values, Time.timeScale after quitting, and the "Player died" entry in Debug.History. None of these look at whether anything went wrong in the log during the scenario. A script that throws partway through a frame can still leave the HUD looking right, so these tests would miss it. The sibling suites, LevelTests and ComponentTests, are getting the same closing check. I want one consistent rule: a scenario only passes if it ran clean.

The helper for this is noErrors(), which I call as the last statement of each test. I put it at the end and not after each act() because one sweep over the whole scenario's log catches everything with a single line per test. Doing it in the shared LevelTest teardown would be an alternative, but an explicit call keeps it visible. It also leaves tests free to assert on purpose-made errors before that point if one ever needs to. How noErrors() decides what counts as an error still needs a look at LevelTest. I expect it to scan the captured log history for error or exception entries. The player-death test already uses Debug.History for its "Player died" line, so plain log lines have to remain allowed.

The black-shark kill test gets the noErrors() call too, plus one more check. Right after the first kill is confirmed and the shark's tag is "dead", I assert that the object named "BloodEffect(Clone)" has a ParticleSystem that isPlaying. GameObject.Find returns null if the clone is missing, and the test would then fail on the GetComponent call. That is acceptable, though less readable than a proper assertion. Timing matters here: the check has to come soon after the kill, while the effect is still playing and before it finishes or gets pooled away.

Adding noErrors() everywhere may expose errors that were already being logged, and the other suites show that kind of fallout. In the level-3 retry loop the failure checks move to after a five-second wait, and the retry wait drops to 0.5. In the component tests the CheckPoint is lowered to EYE - 10f and the crocodile gets a default "Idle" clip. So a test should pin down two things: each gameplay scenario ends with an empty error log, and the blood particle system is running on a black-shark kill.